In the loop that builds the service sector array from an operator's info, the loop variable is named `section` even though it walks `info.Sectors` and each item is an `OperatorInfoDTO.Sector`. The mismatch makes the code harder to read and invites confusion with unrelated "section" concepts. The variable should be named to match what it holds, with no change in behaviour.

The foreach iterates `info.Sectors`, typed as `WelraRix.DTO.Public.OperatorInfoDTO.Sector`, but binds each element to `section`. Inside the body that variable feeds the `serviceSector` row through `ID`, `Name`, `Code` (both directly for `GkSectorCode` and via `RemoveGKCode` for `SectorCode`) and `Note`, while everything around it speaks of sectors: `serviceSector`, `ServiceSectorE.SectorID` and so on. The only thing wrong is the name, so I am renaming the variable to `sector` rather than touching the array layout or the enum.

The loop variable's scope is the loop body, so the rename stays local. I need to update every use inside that body: the five assignments that read `ID`, `Name`, `Code` (twice) and `Note`. The `serverCode` assignment and the array resize through `Utils.CopyArray` do not use the variable and stay as they are. Before settling on `sector`, I should check that no other local or field in the method is already called `sector`, because that would shadow it or fail to compile. Behaviour stays the same, so no new test is needed. An existing test of this conversion, if there is one, should still pass and should still yield the same `returnValue` contents.